Offline matches such as practice drills and guides have nothing to run them each frame. Match-level pausing for tutorial tips has no place to live, and the debugger's drawing has no concrete instance set at startup. The match runtime needs a single client object that GameSystem owns and advances every frame, so offline play, pausing and debug drawing work.

Today GameSystem builds the Lua manager, config manager and NetworkManager at startup. Each Update it ticks GameManager, the network manager and LimitLogin. Nothing owns the match side. Practice behaviours already reach for GameSystem.Instance.mClient.pause to stop the match for a tip, and the abstract Debugger expects its Instance to be made a DebuggerEx at start. I add an mClient field, construct it at startup right after setting Debugger.Instance, which follows NetworkManager, and call mClient.Update(Time.deltaTime) after mNetworkManager.Update. Running it after the network manager probably lets incoming frames land before the match advances, but that needs a look.

I set Debugger.Instance before creating the Client, because anything the client builds may draw or stream debug text through it. I don't leave Instance null and guard every call. I keep the client as a plain field on GameSystem rather than another Singleton, since it is meant to share GameSystem's lifetime. I still need to check that Client and DebuggerEx exist with matching members. A test should confirm Debugger.Instance is set and mClient is non-null after startup, and that setting pause stops matches from advancing.